Attempts cannot be started without a git worktree, even though some runs have none; the runtime should accept an attempt with no worktree and still produce a result. The CLI runtimes should also agree on what their parsed output is called and which parts may be absent.

In CliAgentRuntime, RunAttemptAsync takes a non-nullable Worktree, so a caller with no worktree has nothing valid to pass. The routing runtime forwards a Worktree? to RunAttemptAsync, so this signature has to accept null. The shared contract probably changes the same way. The body of RunAttemptAsync still needs a check for any use of the worktree's path. Without a worktree, I expect the agent to run in a sensible default directory rather than throw.

The ParseOutput contract names its tuple (result, usage, model, sessionId), with a non-nullable model. The Claude override names its first element Transcript. C# does not allow an override to change tuple element names, so I am settling on Text, Usage, Model, SessionId across the board. Model and SessionId become nullable in the base because a CLI may report neither. Claude can keep returning non-null values, since that narrower nullability fits the nullable base. Other overrides need the same names. A test should run an attempt with a null worktree and check that it finishes without throwing.